The level skip, locked-level unlock and hint purchase should cost exactly what the code comments promise: 50 coins to skip or unlock a level, and 2 gems for 3 hints. Today these amounts come from shared settings, so the real price can drift from that promise.

Right now the coin gate in LevelFailListener and LevelSelectionMenuListener compares totalCoins against Constants.COINS_TO_SKIP_LEVEL. LockedLevelSkip then charges that same constant through GameManager.SubtractCoins. HintMenuListener checks totalGems against Constants.HINT_PRICE, deducts it, and adds Constants.HINT_ON_PURCHASE hints. The comments state 50 coins, two gems and three hints. The constants are the only link between those comments and what actually runs. I plan to write the values inline at each use so the price is visible where it is checked and charged. Whether anything else still reads these constants needs a look before they are touched.

The gate and the charge must agree. LockedLevelSkip charges without checking the balance itself and relies on the earlier >= 50 gate. If the two numbers differed, the coin balance could go negative. For the same reason, I change every site that reads these constants together.

Tests should cover both coin gates. With 49 coins the player reaches OUTOFCOINS from level select. With exactly 50 coins the player reaches the unlock or skip state. A skip should take away 50 coins and raise the current episode's unlock count by one. For hints, exactly 2 gems should succeed, leave 0 gems, and add 3 hints.